The bindables in UI.BusinessLogic.Bindables are full of redundant casts. Every lambda handed to DataSource, OnUserChanged, EnabledCheck and similar properties gets wrapped in an explicit Func<...> cast. Arguments are cast to object, to Thing or to ICommandBase even where the parameter or return type already takes them. Even null is returned as (ICommandBase)null. This makes the component-weight bindable and its neighbours hard to read and review. I want these bindables rewritten in idiomatic C# with no change in behaviour, so that future edits to the weight and delta logic are easier to follow.

The component-weight bindable has three parts: two lazily cached values and a command factory. The first is a BoolValue for "using component". The second is a UnitlessValue for the component value, with MinValue 0.0. The third is a command factory that builds a SetPropertyOrFieldCommand. The factory replaces the whole ComponentWeights NVector, copying the two untouched axes and putting newValue on the edited one. Every delegate assignment is wrapped in an explicit Func<bool?>, Func<double?>, Func<ICommandBase> or Func<bool> cast. Several constructor arguments are cast as well: the weight to object and again to Thing, the new NVector to object, and the result to ICommandBase. The default branch returns (ICommandBase)null.

None of these casts carries information the compiler lacks. The properties being assigned are already typed as delegates, so a lambda converts to them directly. SetPropertyOrFieldCommand's parameters accept the weight and the vector as they are, and the method's declared return type covers the command and a plain null. The casts are only noise. I mean to strip them and keep every expression inside the lambdas exactly as it is.

An upcast to object or to a base type like Thing is harmless to drop only when no other overload gets picked. So I need to check that SetPropertyOrFieldCommand has no overload where an uncast this.Weight or NVector would bind to a more specific signature. For the same reason I will keep the explicit type arguments that still disambiguate elsewhere, such as Select<Toy, IToyViewModel>. I am not swapping in a different pattern. Helper methods or shared command construction would be tempting, but they go beyond a readability pass and would mix a refactor with a cleanup.

A few edge cases matter. Because the delegates close over this._usingComponent and this._componentValue, they still read BuildingValue from the cached instance at call time. The closure does not change because the cast is gone. The default case still returns null for Overall, so editing the overall direction through this wrapper still produces no command. The tolerance 1E-14 in both EnabledCheck lambdas stays as written.

The same cleanup belongs in the sibling bindables, and I will change them at the same time:
- In the projection-plane prompt, the Func casts go, and Data becomes this.Toys directly, relying on IEnumerable covariance.
- In the delta bindable, the (NVector) casts on DeltaDisplay.Value and _getDelta() go. Dropping these is only valid if those members are already typed to return NVector, so I need to confirm that first.
- new Func<double, bool>(this.OutsideTolerance) becomes a method group.
- In the colorizer bindable, the casts on info.AddValue, the AddRange argument, RequestGraphicsUpdateForObjects and RequestRefresh go.

The existing tests are the right gate. The project has to compile without new ambiguity errors. A test on the component-weight path should check three things for the X, Y and Z directions:
- the command writes newValue to the edited axis and leaves the other two unchanged;
- toggling the bool maps to 1.0 and 0.0;
- EnabledCheck goes false when OverallWeight is zero within tolerance.

One more test should check that Overall still yields a null command.